The static flag on Collectible that marks a grim-backward (clock) pickup is named with a cryptic abbreviation. Readers of the scoring and magnet code can't tell what it means without tracing it back. It needs a descriptive name so the pickup-to-sound flow is self-explanatory.

Collectible exposes a public static bool that is set when a grim-backward collectible is picked up. Within Collectible it is set in more than one place: in Start it is reset to false, in the branch that shrinks the object and increments counter, and again after spawning the grimBackFake clone. collectibleGoTowardBar sets it once the magnet-pulled item comes within 1.5 of the target. ScoringSYS reads it to play the next clock clip, alternating indexes, and then clears it. The abbreviation "isGB" sits beside descriptive names like grimBackFake and says nothing to someone reading ScoringSYS. So I'm renaming it to isGrimBackward.

This is a pure rename. Behaviour, the static scope and every set/clear point stay as they are. Because the field is public and static, every cross-class reference has to change in the same step or the build breaks. That means collectibleGoTowardBar and the two uses in ScoringSYS. I still need to search the rest of the project for any other reference, including inspector or serialized usage. No new test is needed beyond confirming it compiles and clock sounds still play once per pickup.